The attribute enums have been renamed in the shared layer. `AttributeDataType` now has `Numeric` and `Decimal`, and `AttributeControlType` now has `MultiLineText` and `MultiSelect`. The opinion-assessment-on-change grid view model still uses the old member names, so it no longer compiles. It needs to use the new names and keep mapping each attribute column to the same type, template and format as before.

Right now `OpinionAssessmentOnChangeGridVM` builds a custom column for each attribute. It switches on `AttributeDataType` to set the column's CLR type: `Double` becomes double and `Money` becomes decimal. It then picks a template, checking control type before data type. `Memo` gets "MultiLineTextTemplate" and `MultiValues` gets "MultiValuesTemplate". Further down, `Double` gets "NumericTemplate" and `Money` gets "DecimalTemplate", both with `attr.DataFormat`. The shared enums have been renamed, and the other query handlers and seeders are moving to the new members as well. Those old identifiers therefore no longer exist, and this file breaks the build.

I'll map the names one to one. `Double` becomes `Numeric`, `Money` becomes `Decimal`, `Memo` becomes `MultiLineText` and `MultiValues` becomes `MultiSelect`. I'll keep every branch, template name and format call exactly as it is, so the grid behaves the same. The pairings are inferred from matching semantics, not given anywhere. I still need to check the new enum definitions to confirm that nothing is left unmapped. I also need to check that no member such as `Numeric` or `MultiSelect` carries different stored values, since persisted attribute rows could otherwise be read as a different kind. The ordering stays the same: control type beats data type, and the Money template is still overridden by the later branch. A test should create attributes of each kind and assert the resulting column type, template and format, including the case where a Date control sits on a numeric attribute.